The invoice/document type enumeration (CL.General.FaktorType) has been reorganised, and old member names such as Kharid, Forush, KharidBarGasht, PishPardakht and Talab are going away. This invoice-type settings form still branches on those names, so it will not build. Its buttons also decide which selection list, supplementary-voucher form, calculation-query form or credit-control form opens for the current type. The form needs to use the new type names and keep sending each document type to the same purchase (FK) or sales (YK) screens. The price-from-parent option must still follow its current rules.

Right now the form branches on `_CurrentFaktorType` in several places. Two handlers switch over it to open a list into `txtSelectPishFaktor`. Kharid gets `SelectFactorForKharidFaktorHal` and Forush gets `SelectFactorForForushFaktorHal`. KharidBarGasht and PishPardakht do nothing. Talab opens a list with the extra argument 2: `SelectTypeFaktorFK` in the first handler and `SelectTypeFaktor_SanadForMsdrReceipt` in the second. `btnSodorSanadTakmiliForm_Click` and `btnMohasebeQuery_Click` open their forms with `SelectTypeFaktorYK` for Forush and `SelectTypeFaktorFK` for Kharid. `ckGimatFromParentOfCodeIfItHasNot` is enabled only when the type is Kharid and `cmbGimat.SelectedIndex` is between 1 and 5; otherwise the box is also unchecked. `btnControlCreditCustomerByQuery_Click` has three branches: Forush, Kharid, and PishPardakht. The PishPardakht branch passes `SelectFactorForKharidFaktorHal`.

The problem is that `CL.General.FaktorType` is being reshaped around a smaller, consistent set of names: Voroud, Khorog, AllForm, SefareshKharid, SefareshForush and Warranty. Other forms in the sales and purchase area are being moved onto these names at the same time, so this form has to follow. The old names will no longer resolve here.

I am translating names, not redesigning behaviour. Inbound/purchase (Kharid) becomes Voroud and outbound/sales (Forush) becomes Khorog, and every FK/YK pairing stays as it is. In the two list-opening switches, KharidBarGasht becomes AllForm, PishPardakht becomes SefareshKharid and Talab becomes SefareshForush. Those cases keep their current actions, including the extra argument 2. A C# switch rejects two cases with the same value, so each arm needs a distinct new name. I could merge the empty arms into a default, but keeping them explicit preserves the "do nothing for these types" intent the comment describes.

One spot needs care. In the credit-control handler, the third branch maps to AllForm, not SefareshKharid as in the switches. It then handles whatever type the caller passes as AllForm. I will confirm which new member the callers of this form pass for the advance-payment case before relying on that branch. The mapping of the old names onto the new ones is probably positional, but I will not assume that. Each case should be checked against where the form is opened.

Callers elsewhere that set `CurrentFaktorType` on this form also have to use the new names, or the branches here will quietly pick the wrong arm. The other forms being converted already switch on Voroud, Khorog, AllForm and SefareshKharid. Their mapping from old names is not uniform: in one of them, Kharid becomes AllForm in a switch. So I should not copy mappings across files blindly. The `cmbGimat` check stays a comparison against Voroud with the same indices 1 to 5. The disabled-means-unchecked behaviour is untouched.

A test should pin down, for each type value the form can be given, which `TypeCode` the two list handlers open, including the argument 2 on the SefareshForush arm. It should check that Voroud gets FK and Khorog gets YK in the supplementary-voucher, calculation-query and credit-control buttons. It should confirm the price-from-parent checkbox is enabled only for Voroud with a `cmbGimat` index from 1 to 5, and that it is cleared in every other case.